In the users list, the role dropdown follows the focused row. The role button, though, assigns the role to the selected user, so after selecting by click or in code the dropdown can show one user's role while the button acts on another. The dropdown should always show the role of the user the button will change.

Right now the grid's FocusedRowChanged handler reads the row at e.FocusedRowHandle and puts that user's Rola into f_rola. The assign button acts on Zaznaczony(), which reads the selection, not the focus. In a multi-select grid these two can differ, for example when SelectRow is called without moving focus. The test even has to set FocusedRowHandle by hand to make them agree. So the dropdown can show one user while the button changes another. I will hook GridView.SelectionChanged in the designer instead, and have the handler simply call Zaznaczony(). That way the displayed role and the target of the button come from the same source, and I don't keep a second way of reading the row.

The handler no longer looks at its arguments, so I can also call it with nulls at the end of the load, after PrzywrocUklad. That makes the dropdown right on first show, since restoring the layout probably does not raise SelectionChanged. If Zaznaczony() returns null, I leave f_rola as it is. The test should clear the selection, select only the row with IdSub 2 without touching focus, and check that f_rola shows BezUprawnien.